The second female AI only picks and runs an attack combo when a narrower inner condition in its update logic holds, so in other situations where it should attack it does nothing. The combo choice (mostly the scripted chain, sometimes the random combo) should run whenever the surrounding attack branch runs, so the enemy attacks reliably.

Right now the block that rolls attackzhonglei_suiji and calls attack_AI2 or attack_AI1 sits inside an inner block whose closing brace comes after it. So combo selection happens only when that inner block's condition is true, not for every pass through the enclosing branch. The indentation hints this is a misplaced brace rather than a deliberate gate. I still need to check what that inner condition tests to be sure nothing relies on it to hold attacks back.

The fix is to close the inner block right after its nested content and move the combo logic out one level. I am not copying the combo call into the inner block's other paths, because that would duplicate logic and still miss some cases. The selection itself stays the same. The roll happens only when PersonAnimation_nv2.state is not attack, and values 0–7 choose attack_AI2 while 8–9 choose attack_AI1. A test should confirm that a combo fires when the inner condition is false, that the roll is not redone mid-attack, and that the split stays about 80/20.